The scrolling text for the scale display loses its custom padding after it restarts: it goes back to padding of screen size minus one. A screen size of zero also fails, because the padding count comes out negative. The restarted text should match the first pass.

Today the constructor appends paddingAmount spaces after the trimmed text, or screenSize - 1 when no amount is given. The method that clears the builder and rebuilds it appends _screenSize - 1 spaces unless the trimmed text length equals _screenSize. A caller who passes its own padding therefore gets that padding on the first pass only, and a different gap after every restart. With screenSize 0 and no explicit amount, the default is -1, and StringBuilder.Append(char, int) throws on a negative count.

I will work out the padding once in the constructor, keep it in a readonly _paddingAmount field, and use that field in both places. That is simpler than passing the optional value around again, and it guarantees the two places cannot drift apart. The default becomes Math.Max(screenSize - 1, 0). An explicit paddingAmount is still used exactly as given. The early return when the trimmed text length equals _screenSize stays as it is. Tests should check that a custom padding survives a restart, and that screenSize 0 with no padding builds without throwing.